Some names and comments in the HUD code are misleading. The counter widget's LayoutElement is held in a variable called `size1`. A doc comment points to an unexplained "SMOKE" rule. The top-centre cluster is held in a variable called `topLeft`. These should be renamed so readers aren't misled when changing the layout.

In the digit counter, the LayoutElement added to the game object is stored as `size1` and used to set the min and preferred width and height. Nothing else in that block is called "size", so the number suffix only puzzles the reader. I rename it `layout`. The doc comment on `DigitAt` says padding is blank, not zero, because "SMOKE says" no garbage pixels in cells. That ties the behaviour to a reference the code never explains. I rewrite it to state the effect directly: no garbage pixels show in cells.

In the HUD builder, the cluster created with the name "TopCentre" and an anchor of (0.5, 1) is stored in `topLeft`. It then feeds `topCentreGo` and becomes the parent of BaseHealth. I rename it `topCentre` and update those uses. These are pure renames, so behaviour is unchanged and no new test is needed. The only thing to confirm is that it still compiles and that no other reference to `topLeft` remains.